In the missing-files dialog, matched mode stops pairing entries correctly once the missing list changes. After a reconnect, an undo, or unchecking some entries, selecting a missing file can preview the wrong candidate, and Commit can give entries the wrong files. Undoing a reconnect also leaves the album's photo on the new path, and puts a detached copy back in the list, so later edits never reach the album. Each missing entry should always go with its own match, and undo should truly restore the album's entry, so photos are not silently relinked to the wrong files.

In matched mode `FillMatchingListview(matchedDoc)` and `FillMissingListbox(matchedEntryList)` build both lists from the same match result, in the same order. `ViewMissingFile` then uses `listBoxMissingFiles.SelectedIndex` both to look up `matchedEntryList` and to pick the item in `listViewMatching`. The commit loop pairs the i-th checked item with `matchedDoc.Images[i]`. Its own comment says this holds only while the list box keeps that order and every item stays checked. Nothing enforces either condition.

Both conditions break in normal use. Undo appends an item at the end of `listBoxMissingFiles`. A reconnect probably takes its item out of the list. And unchecking any item makes the checked-item index drift away from the position in `matchedDoc.Images`. From then on the preview shows the wrong candidate, and commit writes the wrong `FileName` into album entries. A second problem sits in undo. It re-adds `savedEntry`, which is a clone taken before the reconnect overwrote `FileName`. The album's own `PhotoEntry` keeps the reconnected path. The list now holds a copy the album never sees, and that copy is also absent from `matchedEntryList`.

I will stop relying on list positions. Each list box item already carries its `PhotoEntry` in `Tag`. In `ViewMissingFile` I take the entry from `SelectedItem.Tag` and find its index with `matchedEntryList.IndexOf(pe)`. Since `matchedEntryList` and `matchedDoc.Images` share the same order, that index also gives the candidate in `listViewMatching`. Commit does the same lookup for each checked entry. I could instead try to keep the list box order in step with `matchedEntryList` on every change, but that is fragile and would still not cover unchecked items. Looking up by entry identity fixes both cases. `IndexOf` depends on how `PhotoEntry` defines `Equals`, probably reference equality, which is what I want. That still needs a look.

For undo I keep a reference to the album's real entry in a new field, set next to the clone when the reconnect happens. Undo copies the saved `FileName` back onto that real entry and re-adds it, not the clone, to the list. This puts the album back on its old path. It also makes the re-added item the same object that `matchedEntryList` holds, which the new lookups need. `savedEntry` stays as the holder of the old path, and only the last reconnect is tracked, as now. The field is set only by a reconnect, and the undo button is probably enabled only after one. I should check that undo can never run while the field is still null.

In the view path I guard against `IndexOf` returning -1 and skip the preview in that case. In matched mode every list item should come from `matchedEntryList`, so the commit lookup should always find its entry. Still, anything else that adds items to the list in that mode is worth a look. The comment at the point where `bMatchedMissing` is set needs updating to describe the new contract.

Tests should cover these cases. After reconnecting one entry in matched mode and undoing it, selecting the re-added entry at the end of the list shows its own candidate. The album's entry has its original `FileName` again, and the list item's `Tag` is that same object. With some entries unchecked, commit gives each checked entry the file from `matchedDoc.Images` at that entry's position in `matchedEntryList`, and leaves unchecked entries unchanged. Selecting entries whose list position differs from their position in `matchedEntryList` should still preview the correct candidate.